Several helper classes nested in the GUI code have methods with meaningless numbered names (Show2, Start2, Start3). Reading or maintaining the dialog and compression flows is harder than it should be. The methods need names that say what each one does, with behavior unchanged.

These are small helper classes nested in the GUI namespace. One holds a DotNetUpgradeTarget and a message, and its Show2 builds an UpgradeDotNetDialog and shows it. Another holds a RenleniaGUI owner and a CompressDataModel. Its Start2 has an event-handler signature, and per its comment it first tries to activate an existing compress dialog for the model before opening a name dialog. A third holds a download form and a key. Its Start3 takes a confirmation flag and builds a CompressCompletionHandler. The numeric suffixes carry no meaning. I rename them after what they do: Show, OnCompressRequested, and PostCompletion. The bodies stay as they are.

The risk is the callers. These methods are internal, so the references are probably within this file, most likely as delegates attached to events or invoked through closures. I still need to check every reference in the project, including any reflection or string-based lookup, and update each one. This is a pure rename, so no new test is needed. The existing compress and upgrade-dialog flows should behave as before, and the build should pass.